The history suggestions on the cash-side form are tied to one-off history kinds per form and field, such as a "Faktor" flavour of the account and cost-centre kinds and a special kind for the charge-name boxes. The same spread of one-off kinds appears across the Anbar and Cash forms. This makes the history enum hard to maintain and scatters suggestions per form. Each account and cost-centre 1–3 code box should draw its history from the matching coding list. The charge-name boxes should rely only on their existing history key string. Behaviour should be consistent across forms.

Today every code box in the debit (Bedehkar) and credit (Bestankar) rows of this form sets HistoryType to a form-specific member of CL.General.HistoyType: HesabFaktorType for the account code, and Markaz1FaktorType, Markaz2FaktorType and Markaz3FaktorType for the three cost-centre codes. The charge rows (Avarez2 and Avarez3) do the same for their centre codes. The three charge-name boxes, txtNameAvarez1 to 3, set HistoryType to SharhSanadAvarezFaktorType and also carry the HistoryString "SharhSanadAvarezFaktorType". So each name box names its history source twice, once through the enum and once through the string.

The root problem is that the enum has grown one member per form and field, not one per source of history. The grid-column setup that changes alongside this makes the intended model explicit. A column that reads from a coding list just names that list, as Hesab, Markaz1, Markaz2, Markaz3, Kala, Anbar or Arz, and sets no key. Any other column goes to None and keeps its own HistoryString key. I'm applying the same model here. Each code box maps to the plain coding-list member for what it holds. The name boxes go to None and keep their "SharhSanadAvarezFaktorType" string untouched. The code boxes already have HistoryString set to null, which fits a field whose history comes from a coding list.

I could keep the Faktor members as aliases so this designer file doesn't need touching. That would leave the enum as cluttered as it is now, and every new form would keep adding members. Collapsing to the coding-list members now, while the neighbouring Anbar forms and the Cash grid are converted too, keeps one vocabulary everywhere. I'm editing the designer assignments directly and leaving Location, MaxLength and the other properties exactly as they are, so the layout is unaffected.

Some cases need care. Not every field on this form appears in the list I'm working through. Fields such as txtCodeMarkaz1Avarez2 and any account-code or Avarez1 centre boxes still need a look, so that no field keeps an old member. The most important check is in the textbox control: a box with HistoryType None and a non-null HistoryString must still store and offer history under that key. If None turns history off entirely, the charge-name boxes would lose their suggestions. History already saved under the old per-form kinds may also no longer be found once fields point at the coding lists. That is probably acceptable for code fields, which are backed by the coding tables, but it's worth confirming.

Beyond this file, the HistoyType enum in CL.General needs its per-form members removed or reduced. The Anbar designers and the Cash grid-column code also need converting, since their old members (CodeMohiMarjaSanad, ListString, String, FromSetup and the FromCoding family) are going away as well. Any switch in the control that branches on the old members needs to handle the coding-list members and None. The remaining forms not covered here need the same sweep, or the build will fail on dangling references.

A test should open this form and confirm that each account and centre code box suggests entries from the matching coding list, on both the debit and credit rows and in the charge rows. It should also confirm that entering text in a charge-name box saves it and offers it again under the "SharhSanadAvarezFaktorType" key. Finally, a clean build of the solution should show that nothing still refers to a removed member.